The wizard and settings sub-dialog code refers to framework objects by opaque short type names such as acg, e25, cve, ao8, dw9 and bjy. A reader cannot tell from a signature that a parameter is a window, a dialog, a property page, a pointer array or a string. This makes the code hard to follow and easy to misuse when adding pages or sub-dialogs. The wanted outcome is that these signatures and casts name the real framework class each pointer represents, consistently across the project. Behaviour, layouts and offsets must stay exactly as they are.

Today the wizard sheet constructors, the page helpers and the settings sub-dialog makers take their parent as acg*. They cast to e25* for the dialog base, to cve* for the property page's OnSetActive, to ao8* for the page list at +176, to dw9* for the profile names, and to bjy* for the CString fields built by kve and kcm. The surrounding comments already say what these are. The +176 array is described as a CPtrArray of 20 bytes, and +132 as a CString. The type names themselves say none of this, so the code and its comments disagree in vocabulary.

I can see why these names ended up meaning what they do from how the code uses them. acg is read at +32 for the native handle and handed to kuv, GetDlgItem and show/hide. That is CWnd. e25 is the thing OnInitDialog and Create-from-template act on, so CDialog. cve is the property page base, so CPropertyPage. ao8 is the page array, so CPtrArray. dw9 is what e reads a character pointer from, so CSimpleStringT. bjy is CString. I am renaming rather than adding wrapper types alongside, because two names for one layout would just spread the confusion further. Making the types generic, or leaving plain ints, would throw away what little checking the pointer types give now.

This is a rename across the project, not a local one. Other files use the same aliases: fz as CArchive, ffp as RECT, d4x as HWND__, et3 as CDC, dfu as CGdiObject and atk as CMenu. Those change at the same time, so the overloads named a, c, d, e, kve, kcm and kuv still line up with their callers. In this file I change only the framework types. The project's own classes keep their names: egi, ccw, b3d, eyn, fan, a1l, ai7, dw, a0q, de, ade, ayg and dw3. Their meaning is ours to document and isn't in scope here.

The risk to watch is overload resolution. Many functions are named a, c or d and differ only by pointer type. If I rename the parameter types in a declaration but miss a call site, the call either fails to compile or, worse, resolves to a different overload that happens to take the new type. I'll rely on the compiler for the first case. For the second I need to check that each renamed overload is unique for its argument types after the rename. One example is that a(CWnd*, char*) for setting text must stay distinct from a(int, char*), which takes a raw handle as in the fan case. Generic Sub<T> takes a CWnd* parent and passes it through as an int, so its behaviour cannot move.

Offsets, the stored values and the order of initialisation all stay unchanged. InitSheet, InitDialog and InitWnd get the same arguments. The +196 index is still zeroed, +120 still holds the parent, and +140 still holds the data. The de style at +520 is still read by i and set from a(dw3*). Nothing here alters what gets written where.

For testing, behaviour should be identical, so the existing wizard tests should pass untouched. I'd want one check that builds a ccw with a null dw3 and confirms the de style reads 0. Another should confirm that a(egi*, b3d*) still finds a page's index in the +176 list and returns -1 for an absent page. A third should confirm that InitSub still sets the ready flag at +128 to 1. Those cover the paths whose casts changed most.